Each of the test classes (SocialTests, MenuNavigationTests, MainMenuTests) keeps its own copy of two helpers. One writes a temp prefs or Play-services file from space-separated lines, and the other joins the last screen of the output into one string. The duplicated helpers should live in one shared place so the test classes stop drifting apart.

Today HostRun.LastScreen returns the lines of the last screen as an array. It starts at the last line beginning with "scene " and drops empty lines. Every caller then wraps it in a private Last that joins those lines with "\n". The temp-file helper is repeated too: Lines in SocialTests and Prefs in the two menu test classes. Each calls HostRun.NewPrefs, writes the text with spaces turned into tabs, and returns the path. I'll make the shared helper return the joined string itself and replace LastScreen. No caller appears to need the array. Keeping both forms would just leave two ways to do one thing, but I should still search for other LastScreen callers.

I'll add a single HostRun method that writes these files. Its doc comment will say it covers both a PlayerPrefs file and the Play services store. Then I'll update every call site and drop the local helpers. The menu test files no longer need their System.IO import, so that goes too. HostRun still uses File, so it keeps its import. Nothing about the output should change. The existing assertions, such as the StartsWith on "scene menu\nwindow Leaderboards", already check the joined form and should pass unchanged.